The unit-dialog factory piles up refresh and language-request handlers on cached networks. Opening several dialogs (unit, label, and others) on the same network subscribes a network once per dialog. One database update then refreshes that network several times, and one language request asks the host more than once. Closing a unit dialog also leaves its disposed networks subscribed to refresh. Each network should be hooked exactly once, and closed networks should no longer be refreshed.

Right now every Create*Dialog method calls GetNetwork and then subscribes NetworkRefreshEvent to newcbNetwork.RefreshData, plus handlers such as SetDefaultLanguage and AddLanguage. GetNetwork returns a cached network when one exists, so a second dialog on the same network adds the handlers a second time. The existing comment says as much. CloseDialog disposes every network in loadedCBusNetworks and clears the list, but it never unsubscribes RefreshData. The factory's event therefore keeps calling into disposed objects. I also notice the label dialog's LabelsMain form is shown modally and never disposed.

My fix is to take the handlers off before subscribing, using RemoveNetworkHandlers with flags chosen per dialog kind (the application dialogs also remove their own events). That keeps each subscription single. It is simpler than tracking which networks are already hooked. In CloseDialog I unhook RefreshData from each network before disposing it. I also dispose the LabelsMain toolkit after ShowDialog. The other dialog paths need the same guard.

The tests should pin this down. After closing the unit dialog, the private NetworkRefreshEvent field is null. If a label dialog is opened on the same cached network after a unit dialog, RequestAddLanguage still returns "3" and the host's AddLanguage handler is asked exactly once.